FirstIndex and LastIndex are meant to return -1 when there is no index to report. But when the collection holds words and none of them has an index, they throw instead. Callers should get -1 in that case too, just as they do for an empty list.

Today FirstIndex returns -1 only when `words.Count()` is zero. It then filters with `HasIndex()` and calls `Min` on `GetIndex()`. The comment there admits the gap: if words exist but none has an index, the filtered sequence is empty and `Min` throws. LastIndex has the same `Count() == 0` guard. Its body probably filters the same way and calls `Max`, so it fails the same way; I still need to check that. I'll make both guards test whether any word has an index, so the empty-list case and the no-indexed-words case both return -1. The `Where`/`Min` body stays as it is, and I'll update the comment to say `Min` always gets a value.

I considered another route: keep the count check and have `Min` or `Max` fall back on an empty sequence. That is noisier than one guard stated in terms of `HasIndex`. Tests should cover, for both properties, an empty collection and a non-empty collection with no indexed words (both return -1). They should also cover a mix of indexed and unindexed words, where the result must come only from the indexed ones.